When a report is printed and sent to the Jalnenex monitor, the wrong ids go out. The order sync gets the exam id instead of the order id. The result sync gets the protocol and the order id in swapped positions. The monitor should receive the real order id and the protocol in their proper places, so that results attach to the correct order and the "W" status reflects what actually happened.

In the print routine, the first call, sincronizarPedidosJalnenexMonitor, takes its id from dslaudo.Tables(0).Rows(registroAtualLaudo).Item("idpedidoexame"). That is the exam row's id, not the order id held in lblidpedido.Text. The result call, sincronizarResultadosJalnenexMonitor, passes vProtocoloLM first and lblidpedido.Text second. Its third argument is already the idpedidoexame, so the leading pair is probably meant to be order id then protocol. As written, those two values trade places. The monitor then gets an exam id where it expects an order, and a protocol where it expects the order id. The lookup can fail, or it can match some unrelated record.

I'll fix only the arguments at both call sites: the order id from lblidpedido.Text goes first in each, followed by vProtocoloLM in the result call. I won't reorder the function parameters. Other callers probably depend on that order, and I still need to check them. The guard on vProtocoloLM > 0 and the AtualizaStatus("W", …, 2 or 3) writes stay as they are. I also need to confirm that the first parameter accepts the label's string, or at least converts it cleanly, and that lblidpedido is filled before this loop runs. A test should print a report through the form and then check that the id sent to the monitor, or recorded from that send, is the order id and not the exam id.